GDPR consent detection never fires for visitors in the EU. The code looks for a country code of "EU", but the geolocation service reports the real country, such as "DE". Users in EU member states should be flagged as GDPR-applicable, so consent is requested where the law requires it.

Right now GetGDPRApplicable does an exact substring search of the raw JSON for "country_code2":"EU". A successful response that lacks that text sets the state to not applicable, and a network or HTTP error leaves it as Null. "EU" is a continent-level value, so the country field probably never carries it. That means every real EU visitor is classified as False. The cheapest fix that keeps the existing substring style is to list the member states' two-letter codes and set True when any one of them appears after "country_code2". I'm not keying off the continent field, because that would also catch non-EU European countries. I'll keep the comparison on the raw text, as the code does now, and leave the error path alone.

The test data in ConsentTests has to match what the service really returns. The True case needs a body with continent_code EU and country_code2 DE. That shows detection works on the country itself and not on the continent. The IN case should stay False. The 500 case should use DE and still expect Null, which confirms that an error response is never read as applicable even when it names an EU country.